The tutorial manager (`NewHandManager`) works, but it is hard to read. `CheckStageStart` stores the stage UI component in a variable named `a` and wraps both sides of its null check in `UnityEngine.Object` casts. Every tutorial step that hooks the cube manager's callback wraps `NextStep` in an explicit `new OnNewHandEvent(...)`. This noise hides what each step actually does and makes the step table harder to maintain. I want the code written in plain, idiomatic C#, matching the same tidy-up going on in the UI classes, with the tutorial flow behaving exactly as it does now.

Right now `CheckStageStart` asks `UIManager` for UI component 1 and keeps it in a local called `a`. It then compares `(UnityEngine.Object)a != (UnityEngine.Object)null` and, if that passes, checks `a.gameObject.activeSelf`. It returns true only when the component exists and its game object is active. Separately, the big step switch in `NextStep` has several cases, the ones that set `mStep` to 7, 22, 42, 43, 44, 62, 64 and 103. Each of these assigns `MonoSingleton<CubeManager>.Inst.NewHandEvent = new OnNewHandEvent(NextStep)` so that the cube manager calls back into the tutorial when the player completes the expected move.

Nothing here is broken. The problem is readability. The casts and explicit delegate constructions add clutter without changing what the code means. The name `a` tells a reader nothing about which UI is being checked. I'm renaming it `stageUI`, since the method is about whether the stage has started. I'm dropping the casts and using method-group conversion for the handler.

The one thing I have to be sure of is the null check. Unity overloads `==` and `!=` on `UnityEngine.Object`, so that a destroyed object compares equal to null. C# picks operator overloads by the static type. `Component` derives from `UnityEngine.Object`, so `stageUI != null`, with `stageUI` typed as `Component`, still binds to Unity's overload. The destroyed-object behaviour stays the same. The casts were only restating that. I'm not switching to `is null` or `?.`. Those skip Unity's overload and would change behaviour for destroyed components.

For the delegate, writing `NewHandEvent = NextStep` produces the same code as `new OnNewHandEvent(NextStep)`. `NextStep` must already match the delegate's signature, because the explicit construction compiles. It stays a plain assignment, not `+=`. Each step still replaces whatever handler was there before, so the cube manager never calls into two steps at once. I'm not turning these into lambdas. A method group is the most direct form and keeps the delegate target as the manager instance.

The same tidy-up is going into `UI001`. That includes dropping `(int)` casts on `MAXCOMBONUM` and `ITEMBTNNUM`, assigning `UIGrid.SortByName` as a method group, and dropping the `UnityEngine.Object` casts in `SetItemNumLabel`. Removing the `(int)` casts only compiles if those constants are already ints. That probably holds, but the declarations still need a look. In this file, I should also check whether any other step cases still use the explicit delegate form or cast-heavy null checks, so the style is consistent throughout.

A test should confirm that behaviour is unchanged. `CheckStageStart` should return false when `GetUIComponent(1)` returns null. It should also return false when the component has been destroyed, which is the case that depends on Unity's overload. It should return false when the game object is inactive, and true only when it is active. For the tutorial, driving the steps and firing `CubeManager`'s `NewHandEvent` should advance `mStep` exactly as before. Each new assignment should replace the previous handler rather than stack on it.